A guest who has got past the onboarding stages is shown the PvP advisor at Home and then the player-name prompt. Once they enter a name, that choice has to last. At the next start the account should no longer count as the default guest account, and tapping the fighting pit on Home should open the PvP ranking dialog. Today nothing checks this path across a reload. Parts of the prefab setup it depends on, such as tab widgets that start hidden and the extra components on widget containers, also seem to be incomplete.

The prefab builder reads each class's line in parts.json. For every "widgets" entry whose prefab it finds, it creates a WidgetHolder that holds only the prefab and its container. There is no way for an entry to mark a tab as hidden at first, and the extras listed for a widget's container are never added to that container object. Screens like Home and the PvP ranking dialog probably depend on both. I suspect this is why the fighting pit cannot reliably open the ranking after a restart. I still need to confirm which views actually need it.

I am adding an optional third element, "DisableOnStart", to the widget entry. I prefer this to a separate list keyed by class because it keeps the flag next to the container it applies to. The check has to guard on lEntry.Length > 2 so that existing two-element entries still parse. After the holder is added, I will attach the extras named for that container to its gameObject. The doc comment at the top also needs to describe the new form. The parts.json entries for the affected tabs will need updating too.

The test should follow the real flow from start to finish. It goes online, plays the first battle to Home, unlocks stages with the cheat command and saves prefs. It then reloads, waits for the advisor bubble and taps its action button. Next it types a name into the prompt, submits, and waits for the popup to close. It reloads again and waits for a HomePanel that is initialized and is not the previous instance, because a stale panel would make the test pass falsely. At that point it should assert that IsDefaultAccount is false, then tap FightingPitButton and assert that PVP_RANKING_DIALOG is visible.